Callers across the event, shop and reward screens build BtnOption buttons by passing button-kind names (POSITIVE, NEGATIVE, OK, CLOSE, CENTER, MIDDLE, BACK, "severity" styles, and so on) as the sound id. These names do not map clearly to a sound cue. Each button kind should map to one clear sound: the decide sound for positive buttons, the cancel sound for close or back buttons.

BtnOption's constructor takes a name, an int seId and an action, so the second argument is a sound cue id. Callers fill it from BTN_TYPE or AppDefine.BTN_TYPE members, and in two places from BTN_TYPE.SEVERITY.ETC. Those look like layout or button-kind enums, not cue ids, so which sound plays is unclear and probably not what the caller intends. The callers use several naming schemes for the same idea: TYPE, ButtonType, BUTTON_TYPE and STYLE. I will give BtnOption one nested class of int constants set directly from CRIWAREAudioManager.ADX2_CUE_ID. SE_UI_DECESION covers the positive names, and SE_UI_CANCEL covers the closing and going-back names. I will also add thin subclasses so every naming scheme resolves to the same values through inheritance. This is simpler than changing the constructor's signature or adding a second enum.

The colour names need care. RED maps to decide, while YELLOW and WHITE map to cancel. In LiveRaidEvent, SEVERITY.ETC becomes STYLE.WHITE, so those close buttons play the cancel cue. The call sites in the event, reward, Sugoroku and shop files switch to the new names, except the キャンセル button in JewelShopList, which keeps BTN_TYPE.CLOSE. The modal-layout BTN_TYPE arguments passed to OpenMessageModal are a separate thing and stay as they are. A test should check that every alias equals its cue, and that a BtnOption built with NEGATIVE ends up with seId set to SE_UI_CANCEL.